On devices set to a comma-decimal language, the numeric text of a common combo criterion does not read back correctly. The value the field writes, such as "1.5", is rejected or comes back as the wrong number. Also, cloning a common combo criterion loses its list of sub-criteria. Values should round-trip the same way whatever the device language, and clones should carry their own copies of the criteria.

The text setter first calls float.TryParse with the current culture. It then turns the result back into a string with the current culture and parses that string again as invariant. The getter writes invariant text. Under a comma-decimal culture, "1.5" therefore fails the first parse, or the second pass reads "1,5" with thousands allowed and probably gets 15. I want one parse, with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture, matching what the getter writes. The result goes straight into Valeur, with no string round trip. The later combo lookup by exact value equality then sees the number that was typed. Empty or unparsable text still leaves Valeur unchanged. That is existing behaviour and I am not touching it here.

Separately, the clone built in this class never sets Criteres, and neither does DoClone in the related view model. A clone therefore starts without the original's criteria. I give each clone a fresh list of cloned CritereComboViewModel items, so edits do not leak between copies. Tests should set "1.5" under fr-FR and expect 1.5, and check that a clone's criteria are equal in count and values but are distinct instances.